The C# wrappers for BOPDS_Pave and BOPDS_ListOfPave misbehave around ownership and lifetime. Cloning a pave or a list, or reading paves while enumerating a list, yields wrappers that act as though they own native memory the list actually holds. The enumerator's Current builds the pave from a wrongly computed address. Calling Reset after Dispose frees the same native iterator twice. Enumeration and cloning should return correct, non-owning views, and disposal should be repeatable without crashing.

Right now the enumerator's Current, in both the typed and the IEnumerator form, builds a BOPDS_Pave from `*(int*)_iterator + 8`. That reads the iterator's first field as a 32-bit int and adds 8 to the integer. On a 64-bit process it truncates the node pointer. The constructor overload it lands on also probably takes ownership, so the managed wrapper would later free memory that belongs to the list. I'll read the field as a `byte*`, offset by 8 bytes, cast to `global::BOPDS_Pave*`, and pass `false` so the wrapper only borrows the item. The 8-byte offset probably assumes the item follows a pointer-sized link in the node; that still needs a check against the native node layout. Clone on both classes calls the single-argument constructor with NativeInstance. I'll make those explicit with `false` as well, so they don't claim ownership. I should still confirm that this constructor really doesn't copy.

ReleaseIterator deletes `_iterator` but leaves the field as it was. A later Reset or Dispose then calls Module1.delete on the freed pointer again. Setting `_iterator = null` after the delete makes the existing null guard work, and I'll update the comment to say so. Tests should enumerate a list with several paves, check each index against the originals, and confirm the list is still usable after the enumerator and the items are collected. They should also call Dispose then Reset, and Dispose twice, without a crash.